The test suite builds a signed-in browser with every "WE" right, and the outpatient page address, in more than one place. EyeExamTests has private copies, and RuleTests repeats the same logic inline. Each test class should share one definition so the two cannot drift apart.

EyeExamTests currently keeps two private helpers. OpPath builds the outpatient URL for doctor D1 on 01/12/2026 and escapes the patient number. SignedIn makes a new "U" user, grants it the requested "WE" rights, and signs a Browser in. RuleTests.OpenOutpatient does the same steps by hand, granting AllRights and concatenating the same query string. I'm moving both helpers into the shared Db module, which already holds Grant, NewCode and AllRights, and documenting them there. Then EyeExamTests drops its private copies and OpenOutpatient calls SignedIn(AllRights) and OpPath(ptNo, "1"). IpPath is used only by EyeExamTests, so it stays private for now.

The names and signatures stay the same, so calls inside EyeExamTests should resolve to the module functions through the existing imports without further edits. That is worth checking when I compile. Behaviour must not change. In particular, pt_no keeps its Uri.EscapeDataString escaping in the outpatient URL, so the existing tests still act as the check.